In the debugger, the BBC Micro and Apple II initialization commands do nothing. Their bodies are compiled out behind a conditional symbol that is never defined, so choosing those machines starts nothing. Users want these commands to start real machines that can load and run 6502 programs.

Right now the `using EmulatedMachines.AcornBBC` line and the bodies of `InitializeBBC` and `InitializeAppleII` sit inside `#if APPLE_BBC` blocks. The symbol is never defined, so both methods compile to empty bodies and `InitializeMachine` is never called. The guard was there because the machine classes were not ready yet. They now exist: `BBCMachine` in `EmulatedMachines.AcornBBC` and `AppleIIMachine` in `EmulatedMachines.Machine`. Both have constructors taking `(env, configID)`, so the guarded calls should compile as written.

The plan is to delete the guards and leave the calls alone, so the debugger keeps using the machine constructors directly. It could go through `MachineFactory.CreateMachine`, which now handles these machines too, but that is a separate change. The `RISCV` guard is out of scope and stays. A test should run the Apple command in the debugger and check that "Initialized machine Apple II" appears and that a loaded program runs. Apple I and Commodore LCD probably need similar wiring elsewhere.